The shared XML helpers can turn an XElement back into an object, but there is no easy way to go the other way. Callers need to serialize an arbitrary object to an XElement, using the object's runtime type. They also sometimes need to give the root element a chosen name.

The common extension class already has FromXElement<T>, which deserializes an XElement into a typed object. There is also at least one existing helper just above the spot where I am adding. I can't see its signature, so I need to check it does not clash with what I add. The gap is converting an object held as a plain object into an XElement. For that, the serializer has to be built from obj.GetType(), not from a compile-time generic type, so derived types serialize as themselves. I'll add an overload on object. I'll add a second overload that takes an element name and builds an XmlRootAttribute with an empty namespace and IsNullable set. Both share a private helper that writes through XDocument.CreateWriter and returns document.Root, so there is no string round-trip.

A null obj throws at GetType(), so callers must not pass null. Extending object means these overloads show up on every type, so I need to check for ambiguity with the existing overloads. Tests should cover that a derived instance round-trips through FromXElement, and that the override name appears as the root element with no namespace.